In the UV mesh copier, the local variables that hold the first SkinnedMeshRenderer on the source and on the destination are named as if they were materials. They hold renderers. The code reads their bones and sharedMesh, and the misleading names make the bone-index remapping hard to follow. Anyone changing this logic has to stop and check what the variables actually are. The wanted outcome is that these variables are named for what they hold, with no change in behaviour. This sits within a wider pass that tidies unclear local names across several scripts.

Right now the method takes the first SkinnedMeshRenderer, inactive ones included, from srcForUVs and from this object, and stores them in srcMat and dstMat. After that it only reads renderer members. It searches bones for "leftEyeLId_lower_end" on both sides, reads sharedMesh.boneWeights from the source, builds srcIndexToDstIndex by matching bone names, looks up remapped bone names on the destination, and finally logs the source bone count. Nothing in that chain touches a Material. The "Mat" suffix is simply wrong, and it suggests to a reader that material data is involved.

I'm renaming the two locals to srcRenderer and dstRenderer and updating every use in the method. Those uses are the FindIndex calls, the boneWeights read, the remapping loop, the remapBoneName lookup and the Debug.Log. I considered names like srcSkin or srcSmr, but "Renderer" matches the type and the existing comment, which already speaks of the skinned mesh renderer. I'm leaving the eye-index names and srcIndexToDstIndex alone because they already describe their contents. The other scripts in this pass get the same treatment: bf becomes startTime in the garbage collector, frame becomes frameCount in the texture animator, and the FingerPainting array takes a plural name.

Because these are locals, nothing outside the method can depend on the names, so no other code needs to follow. The risk is a missed use, which the compiler would catch. It matters that the [0] indexing, the name-based lookups and the -1 for unmatched names stay exactly as they are. The main check is that the project compiles and the logged bone count is unchanged. A test is hardly needed, but any existing check on the remapping should still pass untouched.